Loading a customer bank record by EntryID does not bring back its SysRef value, so the record that gets built from that lookup is missing the reference even though the table has the column. The single-record lookup needs to return SysRef along with the other columns.

This method builds a SELECT that lists every [BR_API].[tblCustomerBank] column up to SysRowVersion, filters on a parameterised @EntryID, and passes the reader to DTO.CustomerBankTsa. SysRef is never selected. So whatever the DTO would read for it is absent, or it throws if it asks for the column by name. The fix is to add SysRef to the explicit column list right after SysRowVersion, keeping the @EntryID parameter as it is.

I'll keep the explicit list rather than switching to SELECT *, since the rest of the method names each column and the DTO may depend on their order. I still need to check that DTO.CustomerBankTsa maps SysRef and handles a DBNull value. A test should fetch a row by EntryID and assert that SysRef comes back populated, including the case where it is null.